This test method needs to follow the tester-side changes. A non-destructive test should stop correctly at its limit whether the method pushes or pulls, but the tester is not told which direction applies. The hold phases must still end early when the user aborts, now that the wait helper reacts to an abort condition rather than to the tester itself. The periodic tool clean should run with the tester's own clean settings instead of a duration passed in here. Behaviour should otherwise stay the same.

When a non-destructive limit is set, the method calls tester.EnableNonDestructive with the force, the limit and HoldTime. The tester has no way to tell whether the limit will be reached while pushing or while pulling. The method already has IsPushTest(), so I pass its negation as a fourth argument, meaning "this is a pull". I am not adding a separate property on the tester. The tester probably needs the direction to decide which way the force crosses the limit, and probably also the sign.

There are three hold blocks, one in each test variant, and each calls Utils.Wait("Holding", ..., tester). The wait helper now probably takes a predicate so it no longer depends on the tester type. In each place I pass () => tester.AbortInProgress. That keeps the early exit on abort, and the shear-based scratch method and the peel method make the same change. All three hold blocks have to change, or the build will probably fail, since the old overload likely no longer exists. I should confirm that before relying on it.

The interval clean calls tester.CleanTool(CancellationToken.None, BasicCleanParameters.Duration). CleanTool probably now reads its duration from the tester's own configuration, so I drop that argument. The interval check on sensor.NrOfTests stays as it is. I should check whether BasicCleanParameters.Duration is still used anywhere or can be cleaned up. Tests should pin down three things: push and pull methods pass the opposite flag to EnableNonDestructive; a hold ends early once AbortInProgress turns true; and a clean still fires on every multiple of the interval.